When the schedule's entry and exit hours are not fixed, punches in the exit window are handled wrongly. After an employee punches out in the exit window, a new in punch there should start extra hours, and it doesn't. An automatic schedule-out movement is also recorded at the schedule's exit hour when it should use the time the employee actually punched. Extra-hours tracking and the recorded out times should follow the real punches when hours are not fixed.

In the branch where the last turn type is one of the out-like GUIDs (15fdeb65, 0570cc01 or 537680e4) and the last movement falls between schedule.StartExitHourDate and schedule.StopExitHourDate, the code takes the "extraHoursIN" path only when _logic.Parameters.ScheduleEntryAndExitHourFixed is true. That has the meaning backwards. With fixed hours the out should stay pinned to the schedule. With flexible hours, an in after an out in the exit window is the start of extra hours. I'll negate the condition rather than rearrange the surrounding branches, because only this test is inverted and the rest of the flow is correct. Separately, where the out is added as a new movement and logged as "scheduleOUT", AddMovement passes schedule.ExitHourDate as both the date and the description text. The neighbouring UpdateMovement call already uses movementDate, so I'll pass movementDate there too and keep the punched time.

The manual-rules test needs to pin down both behaviours. On the main day, an in at 18:15 after the 18:05 out should appear as an efbee471 entry. On a later day, an out at 18:15 after a 08:00 out should be stored as 18:15 15fdeb65, not the schedule's exit hour. The Saturday expectations stay as they are. I should probably also check whether any fixed-hours tests relied on the old inverted behaviour.